The watermark linkage replay in this content view is broken. Other bound properties stop updating because the property-change override swallows notifications. Linkage items are never matched to the material quality detail fields, so no items get filtered. Replaying the selection levels can crash when no linkage item matches the watermark text, or when there is only one watermark image. I want notifications to propagate normally and items to be matched by their detail fields. Missing matches or a missing second image should skip that selection step instead of throwing.

`OnPropertyChanged` is overridden as async void and never calls the base implementation. Change notifications for every property therefore stop here, and bindings to this view probably never refresh. I'll call base first, before the null check, so every notification still goes out and my handling runs after it.

The filter for `queryLists` is wrong. It asks whether the projected sequence of `LinkDetailFields` contains a freshly built list of paths. That comparison can essentially never succeed. It also doesn't depend on `p`, so it selects either every item or none. What's intended is to keep linkage items whose `LinkDetailFields` contain any of the queried paths, so I'll test each item against `query` with `Any`. `LinkDetailFields` is probably a string or a collection of field names. Either way, `Contains(q.Path)` expresses "this item references that path". I still need to confirm its type and whether substring matching on a string is acceptable.

In the replay section, `items` comes from `Where`, which never returns null. The existing `items != null` guards are therefore always true, and `items.FirstOrDefault().Item` throws a NullReferenceException when nothing contains `compImage`. I'll add `items.Any()` to all three guards so a selection level is skipped when nothing matches. Separately, `compImages.Skip(1).FirstOrDefault()` yields null when there is only one image. The following `Contains(compImage)` would then throw, so I'll fall back to the current `compImage`. That keeps the existing checks, such as the comparison against the last `WaterMarkSource` entry, working on a real value.

Tests should pin down four things:
- Only items referencing a queried path are selected.
- A watermark with no matching linkage item doesn't throw and skips the select calls.
- A single-image case doesn't throw.
- Other property notifications still reach bindings.